The Wwft job test that follows a client from answering the questionnaire to the identity check skips a step. After the client submits, staff must take over the answers before verification can begin. The test should walk that real flow, including staff acceptance, so the journey it covers matches how the portal works.

The test `Client_answers_the_questions_and_checks_identity_with_the_chosen_provider` seeds a company and person and has the client post answers to `/Portal/Wwft`. It then reloads the round and asserts `WwftQuestionnaireStatus.Submitted`. Next it goes straight to `/Portal/Wwft?handler=Verify` and expects a redirect to the simulated provider. The process now probably lets verification start only once staff have accepted the submitted answers, so the test either fails or no longer describes the real sequence.

I am not changing the production code. Between submission and the verify request, I have the `owner` client post the questionnaire id to `/Admin/Wwft/File/{company}` with the "Accept" handler. Then I reload the round and assert `Accepted`. That pins down both status transitions, Submitted then Accepted. I rename the test to say that staff take the answers over. The rest of the test, from the verify redirect onward, stays as it is.